Several names in the dimming-configuration form code are cryptic or misspelled. The fade-time parameter is called SlewRatw. A short name like tpw means a half-hour code in one method and plain hours in another. The chart's 15:00 axis origin is held in a variable called mid, while the midnight setting sits in one called stt. Elsewhere, SetIoutRang and str_WriteInProgreess carry typos. These names make the timing logic easy to misread. I want clear, correctly spelled names, with the form behaving and displaying exactly as it does today.

GetPwrOnTime reads the power-on time from whichever panel applies, PwrOnTime_Mid or PwrOnTime_Pcnt. It falls back to 10 hours on a conversion error and, in finally, encodes the value as a byte equal to hours times two. The result sits in tpw and the hours in tmw. The chart method also declares a tpw, but there it is a double holding hours, which halfBefore and halfAfter split in two. One name for a half-hour code in one method and raw hours in the other is the main trap I want to remove. I'll call the first pwr_on with hours as its input, and the second on_hours.

The chart method has two more misleading names. The variable mid holds "15:00", the origin of the 16-hour axis that every AddXY call on Series1 and Series2 offsets from. It has nothing to do with midnight. The real midnight setting is read from MidNight_Set.Text into stt, which then drives the switch that picks midOfs. I'll rename these to origin and midnight, so the switch reads as switching on the midnight setting and the plots read as offsets from an origin. I'll also update the nearby comment that mentions stt, since it explains why the switch always has a value.

SlewRatw is a misspelling used as a parameter in GetConfig, SetConfig and CmpConfig. I'll spell it SlewRate everywhere, including the GetConfig summary that says other codes leave SlewRatw untouched. I'm choosing plain renames over deeper cleanup on purpose. The try/catch/finally blocks, the 60 s fallback and the 1800 s cap are repeated three times and could be folded into a helper, and so could the twelve nearly identical AddXY calls. But mixing that refactor into a rename would make it hard to confirm nothing changed. This pass stays behaviour-neutral.

Renaming a parameter is not free in C#. Any caller that passes SlewRatw as a named argument would stop compiling. The compiler will flag that, but I still need to search the project for named-argument uses of GetConfig, SetConfig and CmpConfig. The local renames are contained within their methods.

The same cleanup covers two typos in other places. SetIoutRang becomes SetIoutRange, and every frmHome.SetIoutRang call in the main form must follow. Both NFC read paths that load Iout_min and Iout_max call it. The field str_WriteInProgreess becomes str_WriteInProgress at every place label_STATUS.Text is set from it. Only the field name changes. The text the user sees, "LED driver is found, please wait, do not remove programmer", stays the same. A project-wide search for the old spellings should come back empty afterwards.

Since nothing is meant to change in behaviour, a test should pin down the current outputs:
- GetPwrOnTime returns twice the panel hours, 20 when conversion fails, and 0xFF when neither panel block runs.
- For each mode, GetConfig returns a fade time capped at 1800 and 60 on failure, and leaves SlewRate alone for unknown codes.
- CmpConfig still compares Fadetime text against the string form of the value, and still returns false for code 11.
- The chart for a midnight of "00:00" and 10 hours on still gives the 4..14 hour window, 19:00 to 05:00, described in the existing comment.